A rectangular tray holder is not recognised as a tray container. Code that works with any tray container, regardless of shape or slot layout, cannot accept or find it today. It should count as one, so generic tray handling covers it without special-casing.

The generated TrayHolderRectangle derives from MachineObjectData. It implements I3SlotTrayHolder, IComposite, ICreatable, IObstacle, IRectangleTrayContainer, ITeachable and ITeachTarget. None of these is the general tray-container capability, so anything typed against that capability skips this object even though it does hold trays. I will add TrayContainer to the end of the class's list of implemented types, after ITeachTarget. I prefer this to making callers probe for every shape-specific interface, which does not scale as tray types grow.

The name lacks the usual I prefix, which is unclear. MachineObjectData is already the base class, so TrayContainer has to be an interface or the class will not compile. I need to confirm that. These classes are generated, so the generator's capability mapping probably needs the same entry, or the next regeneration drops it. Other capability classes such as the new Dilutor follow the same pattern.

A test should pin down that a TrayHolderRectangle instance is assignable to TrayContainer. It should also check that the object is still an IRectangleTrayContainer and an I3SlotTrayHolder.